When a signal is forced from the monitoring dispatcher, the code always opens its own forcing session through BeginForcingTransaction. On controllers that support IED commands, the data object may already hold a vardata database connection, and opening a separate one is wasteful and can conflict with it. Forcing should reuse that shared connection when there is one. Controllers without IED command support should keep working as they do today.

Today, the forcing path sets _isEndSessionNeeded to true and, once the session is active, calls BeginForcingTransaction to get isStarted. It does not look at whether _dataObject already owns a vardata connection. On IED-command-capable controllers the data object can hold VardataDBConnectionODBC, and the debug facade opens a second connection next to it. I want the two cases to split. If _dataObject.IsIEDCommandSupported is true and VardataDBConnectionODBC is not null, I hand that connection to the CPDADebugFacade, start a vardata transaction, and set isStarted to true. If the connection is null, I open it through _dataObject.BeginSessionForVardataDB so that later calls can share it, then pass it to the facade and begin the transaction. In both of these cases the data object owns the connection, so the dispatcher should not end the session, and _isEndSessionNeeded becomes false. Without IED support, the facade opens its own session and begins the transaction, and ending the session stays our job.

An edge case: when _dataObject.BeginSessionForVardataDB fails, I still assign a possibly null connection and call BeginTransactionForVardataDB. That needs a check of how the facade handles a null connection. Tests should cover three things. With an existing connection, no new session is opened and the session is not ended afterward. With no connection, one is opened on the data object. Without IED support, a facade-owned session is opened and then ended.